Several internal chart enums have names that do not match what they hold. Pie label sides are called SeriesSortOrder, legend marker kinds are called ValueAxisScale, and axis direction is called ShadeLevel, along with others. This misleads anyone reading the renderers or the legend code. Each enum should be named for what it actually represents.

In this renderer, the side of the outside pie label is decided by comparing style.Fill2 with SeriesSortOrder.Closed. Legend items are built by passing ValueAxisScale.Line to CreateLegendItemsFor. The doc comments on those enums already say what they mean. One is the "Side of outside pie labels", matching LabelsPlacement. The other is legend marker kinds, matching StdLegendMarker. The type names contradict the comments.

I will rename the enums and leave their members and values alone. SeriesSortOrder becomes PieLabelSide and ValueAxisScale becomes LegendMarkerKind. Alongside them, IndexLevel becomes ItemPlacement, ShadeLevel becomes AxisDirection, SizeStep becomes BarShape, PointLabelMode becomes PyramidBase, and LegendPosition becomes FunnelSizing. Because the values do not change, the defaults and comparisons behave exactly as before. The unclear aliases such as hfw, hgf and gxc also stay. All references have to move with the names: the style properties Symbol, Fill2 and Stroke, the CreateLegendItem and CreateLegendItemsFor signatures and their overrides, and every renderer's CreateLegendItems. A rebuild is the real check. An existing legend or pie-label test should produce the same output as before.